When importing an AUDit database that seems to have been imported already, the "Continue Import" prompt asks whether to proceed. If the user answers No, only the first row is skipped, and every later row of that table is still imported. That produces the partial duplicate import the user just tried to avoid. Answering No should stop the import of that table entirely, and the explanatory comment should describe this behaviour.

Each of the four import loops sets FirstImportRecord and walks the rows. Only the first row is checked against existing data, so the duplicate prompt appears at most once per run. When it appears, the MessageBox result goes into the local import flag. That flag governs only the current row. Later rows are never checked again, so they import regardless of the answer, and the comment above the first loop says outright that they are still imported. Declining therefore leaves a partially duplicated import. I want No to mean stop.

The smallest fix is to return straight after the prompt when the answer is No, in each of the four identical prompt blocks. I could break out of the loop or make the flag persist across rows instead, but returning matches the intent and needs no extra state. The first loop's comment is the one that states the old behaviour, so I'll update it. Before I rely on return, I need to check that nothing later in each method does necessary work that return would skip, such as cleanup, a save, or a bookkeeping reset of FirstImportRecord. A break might be safer if that work exists. A test should answer No on an apparent duplicate and assert that no rows from that table are imported. It should also confirm that answering Yes still imports every row.